The offline-earnings screen appears after the player returns, but it shows nothing and its buttons do nothing. The player never sees how much gold was earned while away and cannot dismiss the screen. It should show the reward amount, and both its continue and close buttons should close it.

Right now OfflinePanel.Init is empty. The money text is never filled from `reward`, and no listeners are attached to continueBtn or CloseBtn. OnClickConBtn exists but has no body, so even if it were wired up, tapping would do nothing. I'll fill MoneyNumTxt in Init with StringUtils.GetNumStr(reward) so the number is formatted like other gold amounts. Both buttons will point at the same OnClickConBtn, because continue and close do the same thing here. That handler closes the panel through Mgr.uiMgr.Close(this) rather than hiding it directly, so the UI manager's own bookkeeping stays in charge.

The test should pin down three things: after an absence that earned 400, the text reads "400"; invoking continueBtn leaves Mgr.uiMgr.Get<OfflinePanel>() null and audio unpaused; and after a second absence the panel opens again and CloseBtn closes it the same way. With that, the test no longer has to close the panel itself or read a Reward property.